A rate's monthly prices can be loaded only as a whole month for a rate name. Screens that edit or show the prices of a single product need just that product's prices, or a category's own prices that are not tied to a product. That narrower view of a month is missing.

Right now the existing SdhMonthRates constructor takes a month, year and rate name ID and fills mRateVals with every price the rate has that month. A caller that cares about one product would have to filter the list itself, and the rule for category-level rows is easy to get wrong. I'll add a constructor overload that chains to the existing one and then narrows mRateVals. Reusing the existing loading keeps one loading path instead of a second query. When pProductID is above 0, it keeps the rows with that mProductID. Otherwise it keeps the rows whose mProductID is 0 or below and whose mProductTypeID matches pProductTypeID.

Edge cases: a month with no matching rows should give an empty list, not an error, and the summary should say so. When a product is given, the product type is ignored. Callers elsewhere probably need to move to this overload, and that still needs a look. A test should pin down three things: product filtering, category-only filtering (including a product ID of 0 or below), and the empty result when the rate has no prices for that month.